Path-graph nodes sometimes merge when they shouldn't. Node dedup keys positions on a hash that truncates coordinates, so distinct nearby or fractional points can be treated as the same node and paths route through the wrong place. Each distinct position should get its own node. The comment on GAdjustPath also misstates its return value and should describe what it actually returns.

Right now InodeAdd builds its key as (int)pos.x plus (int)(pos.y * 10000f) and returns whatever node m_mpHashInode holds for that key. The x truncation alone folds every x within the same integer unit together. On top of that, different x/y pairs can sum to the same integer. So two distinct points can share a node, and the second point's position is silently lost. I'll switch to Vector2.GetHashCode. More importantly, I'll only accept a hit when m_aryNode[inode].pos == pos, because any hash can collide and the equality check is what actually guarantees correctness.

The remaining gap is an edge case. When two distinct positions collide, the dictionary holds only one index, so the second point probably becomes a new node whose index overwrites or fails to replace the mapping. I need to check how the insert below is done, whether it uses Add or the indexer. The Vector2 equality operator is approximate, so near-identical points will still merge, which is acceptable. A test should add two points with the same integer x but different fractional parts and confirm they get different node indices, and it should confirm that re-adding an identical position returns the existing index. Separately, I'll correct the GAdjustPath comment to say it returns how far the points were moved in all, not the path length.